Refreshing UseQuantity from the latest balance quietly throws away the user's other unsaved edits. Today it clears pending changes on the whole detail and main tables, so a later save skips rows the user really changed. Only the refreshed value should stop counting as an edit.

Right now the loop writes BalQuantity from the first matching drsN row into the UseQuantity of each detail row that has a match. After the loop it calls AcceptChanges on the entire detail table and on the main table. The intent was to stop the refreshed quantity from looking like a user edit. But accepting the whole tables also commits every pending user change: modified fields, new rows and deleted rows on both detail and main. A later save then sees nothing to persist for those rows. That is the data loss.

I'll scope the acceptance to single rows instead. Before assigning, I record whether dr1 is Unchanged. After the assignment I call AcceptChanges on that row only when it was. Rows that are already Modified or Added keep their state and their other edits, and the new UseQuantity goes out with them on save. Deleted rows can't reach the assignment, since writing to a deleted row throws. Rows with no match in drsN are still untouched.

The main table is no longer accepted at all. If something else in this refresh edits main rows, that needs a look. A test should edit a detail row's other column, run the refresh, and check that the row stays Modified while untouched rows stay Unchanged. It should also check that a pending edit on the main table survives the refresh.